When a cover recovery runs twice in the same process, the second restore can drop data. This happens when a column was added to the table after the first backup: that column's values from the newer backup are lost. Each restore should read its backup using that backup's own columns, so the added data comes back.

BSchemaManage holds one generated schema body in static fields and rebuilds it only when schemaFilePath differs from m_SchemaName. If the same table is restored twice in one run, the path is probably the same both times, so the second restore reuses the body built from the first mapping. Columns the newer alias names, such as a note column added since the first backup, are not in that schema. Their values are then probably dropped when the XML loads. I want to keep the cache, because the partition files of one table should still share the body. So I'll also key it on the mapping: store the MAliasMapping in m_SchemaMapping and rebuild when either key differs. The comparison is by reference, so an equal but distinct mapping just causes a rebuild, which is harmless. The comments describing the cache key need updating too.

The test restores once, then deletes both temp folders because the flows clear them when they end. It adds note, sets it to 'kept', and restores a fresh backup. It then asserts that note survives for O1.